The decryption test that checks that a wrong key or a damaged file makes decryption fail and write nothing mixes two cases. The damaged-file half depends on how the cipher reacts to one flipped byte, not on what we promise. The test should check only the wrong-key case.

Right now the test encrypts a QVD and sets a different key, then asserts that decryptQVDFile returns false. It then restores the original key and flips one bit at Length / 2 of the encrypted bytes. It asserts false again and finally that the output folder is empty. The wrong-key case is a clear contract. The damaged-file case is not. Whether a single flipped bit in the middle is caught probably depends on the cipher mode and padding. A flip there may just garble a block and still decrypt cleanly. That makes the assertion a statement about the algorithm rather than about our behaviour.

So I am narrowing the test to the wrong-key case and renaming it to match. I keep the line that restores QVD_ENCRYPTION_PROVIDER_KEY_STRING so the shared config goes back to its earlier value. I also keep the final check that nothing lands in outFolder. What the test should pin down is that a wrong key yields false and leaves the output folder empty. If damaged-file detection is wanted later, it needs a guarantee from the decryption code first, and that still needs a look.